The character's walk-angle wobble never turns it back, so once it is angled it keeps drifting sideways past the lane edge instead of correcting. Also, after the drunk effect ends, the character probably keeps its altered move speed rather than its normal A/B-group speed. It should turn back toward the lane and walk at its usual pace.

In ChangeWalkAngle I already pick a random angle in the range 0 to maxWalkAngle. I also compute a sign opposite to the current local rotation's y. Neither value is used. The tween rotates to Vector3.up * rotationAmount, which is the same target every time. So the character never swings to the other side and drifts steadily in one direction. The fix is to tween to angle * sign, which alternates the heading toward the opposite side each time. Clamping the position would hide the drift rather than remove its cause. A test should place the character near the edge, at x = 3.5 with a 10° yaw. After a while of walking it should check that x stays at or above 3 and grows by no more than about 0.2.

The end-of-drunk routine stops drunkRoutine and resets animator.speed to 1, but it never resets moveSpeed. That speed probably gets changed while drunk. I can't hardcode a value, because moveSpeed depends on the A/B group chosen at startup. So I store baseSpeed right after the group branches assign moveSpeed, and restore moveSpeed from it when the effect ends. I still need to check whether anything else changes moveSpeed after startup.